The remainder that becomes an advance (Acomptesursolde) is worked out with a long if/else that builds the same sum of selected, allocated rows twice. This makes the rule hard to read. It should be written as one clear expression: the leftover, floored at zero. The results must stay the same.

Right now the code adds up montantaffecte over the ticked rows that have a positive allocation. If that total is below montant, it sums them a second time and sets Acomptesursolde to the difference. Otherwise it sets it to 0. That rule is simply the larger of zero and montant minus the allocated total. Writing it with Math.Max states the intent directly, removes the duplicated LINQ query, and drops a branch. At equality both the old and new forms give 0. When the rows absorb more than montant, the old else branch gives 0 and the new form is also clamped to 0.

The same pattern appears in another view against Montantnet, and I am rewriting it the same way so the two stay consistent. The later logic that reads Acomptesursolde, such as forcing the split path or setting myhow to 5 when it is positive, does not change. A test should cover totals below, equal to and above the amount, and check that the remainder is the difference, 0 and 0.